The alert and rating scenes ("AlertScreen", "RateScreen") are built only inside the test base class, so the engine's own start program can't open them as scene files would. Their layout should live with the other first scenes, so that every run has them and not only the tests.

Today the GameTest constructor registers "AlertScreen" and "RateScreen" itself, after Scenes.Register, using a private static Dialog helper. That helper builds a canvas with an "AlertPannel" holding a "Titulo" text under "TituloRoxo"/"BackgroundBox", an "Aviso" text and three buttons. Because this sits in the test base, anything that uses Scenes.Register outside the tests probably lacks those scenes. Scenes.Register already owns the logo, "Application" and "StartMenuScreen" scenes, so I move the dialog builder there as a public method and register both dialog scenes alongside the others. Then I delete the two registrations and the helper from GameTest, keeping ClickDialog and DialogPannel as they are.

The tree must stay exactly the same so that DialogPannel and ClickDialog still find the buttons. Tests should show that the dialogs still work. "BotaoNao" on the exit alert should close it without quitting. The update alert should show the localized title, and its Ok button should leave the game on "Application".